When the user closes the DB path form with the close button, the cleanup-and-launch steps can run twice. These steps delete read.xml and the old program files and then start the updater. They run once in the button handler and again when the form-closed handler fires, so the updater may start twice. If a delete or the start fails in the button path, the error goes unreported and unhandled. The steps should run exactly once, and failures should be reported as they are elsewhere.

Today btnClose_Click does its cleanup in a finally block. That block builds paths from Application.StartupPath, deletes files including read.xml, and calls Process.Start on the updater executable. The form's closed handler repeats the same steps inside a try whose catch calls DisplayError. Closing through the button probably leads to the closed handler as well, so both paths run and Process.Start fires twice. The finally block sits outside the try/catch, so an IOException from File.Delete or a failed Process.Start escapes unhandled, while the same failure in the closed handler is shown to the user.

I want whichever path reaches these steps first to do them, and the other to skip them. A private bool field on the form, updaterStepsDone, fits this. Each path checks it, sets it before doing any work, and then proceeds. I set it before the work, not after, so a failure partway through does not lead the second path to try again and show a second error. I could remove the finally block and rely only on the closed event. But the button path may not always close the form, so I keep both paths and guard them. Inside the finally I wrap the steps in their own try/catch that calls DisplayError(this.Name, ex.Message, ex), matching the closed handler.

A test should close via the button and confirm the updater starts once. It should also make a file undeletable and confirm one reported error, with no crash and no updater start.